The serial link code hides failures. An exception while closing the port is silently swallowed, and a request on a port that is no longer open gives the same null as a timeout. Real port faults should reach the caller so they get noticed and diagnosed.

Today the open path sets a 500 ms read timeout and a 500 ms write timeout. Close wraps port.Close() in an empty catch before clearing port and OpenFlg. Request returns null when port is null or when !port.IsOpen, and its comment defines null as "closed or timed out". So a port that dropped out from under us looks like an ordinary missing reply. This is the same pattern of defensive guards hiding bad state that is also going away in the dialogs and the test Drive helper, which now relies on Ui.Run to rethrow.

I keep the port == null check, because that is our own closed state after Close. The IsOpen guard and the empty catch go, so a dead port now throws. One edge case: if Close throws, port = null and OpenFlg = 0 are never reached, so callers will see a half-closed object. The write timeout also goes back to the framework default, which I need to keep in mind. Tests should pin that Request returns null after our own Close and that a failing port raises an exception to the caller.